When there is no network, some actions give no feedback. Tapping "Choisir mon magasin" in the tutorial should show a banner saying a connection is needed. Tapping "Changer de magasin" on the store page should show a popup saying the same. Those messages are sent today, but the status view never shows them, so the user sees nothing and cannot tell why the action failed.

The status view registers with the Messenger only for DisplayStatusMessage. It shows the banner through DisplayMessage, and only the most recently registered view in ApplicationStatusViewDictionnary reacts. The offline messages for choosing or changing a store are probably sent as a DisplayMsg, which can be a popup or a banner. Nothing listens for that type, so they are dropped. I'll register and unregister a DisplayMsg handler next to the existing one. When IsPopup is false, I'll turn it into a DisplayStatusMessage with Warning severity, putting the Title above the Message if there is a title. That reuses the banner path and its "last registered view wins" rule instead of copying it. For popups I'll call MessageHelper.DisplayInformation, but only when this instance is the last entry in the dictionary. Otherwise every registered view would raise its own alert. I also guard against an empty dictionary.

The test harness has to be able to simulate being offline, so the network-access setting goes into its list of settings. Two tests pin this down. In the tutorial, going offline and tapping "Choisir mon magasin" must show Tuto_Presentation_PasInternet on screen. On MagasinPage, "Changer de magasin" must raise an alert ending with Magasin_PopUp_PasInternet.